Reading the default tax codes for new parts and object items means passing the settings manager into static helper calls such as AppSettingsHelper.GetPartDefTaxCodeEK. That reads awkwardly and scatters the pattern across view models. The lookups should read directly off the settings manager, with defaults unchanged.

In PartsViewModel.CreateNew, a new part gets default purchase (EK) and sales (VK) tax codes. It fetches them by calling AppSettingsHelper.GetPartDefTaxCodeEK and GetPartDefTaxCodeVK with App.AppSettingsManager as the argument, then resolves each through App.FinancialManager.Taxes.FindByCode. ObjectItemsViewModel.CreateNew does the same through GetObjectDefTaxCodeVK. The helper takes the manager as a parameter, so it probably suits extension methods on the settings manager type. With those, the call reads App.AppSettingsManager.GetPartDefTaxCodeEK. I prefer that to pulling the settings manager into each view model or adding instance methods, because it keeps the lookups in one place and the call sites short.

The change at the call sites is only syntax. The FindByCode lookups and the IsNot Nothing guards stay as they are, so an unknown code still leaves the tax keys as AddNew set them. I still need to check that the helper module's methods carry the Extension attribute and that its namespace is imported in both view models. A test should create a part and an object item with known default codes and confirm TaxCodeA and the related keys come out as before.